Several things go wrong when the 3×3 cube is played through its controller. The layer buttons turn a layer by only a small, frame-time-dependent angle instead of a clean quarter turn, and the Y buttons do not move cubes to their new slots. A tap on a cube followed by a drag from empty space can still turn the cube that was tapped. "重置" can rebuild the cube with wrong face colours. Drag sensitivity and pinch zoom also misbehave. After any button, scramble or drag, each slot should hold the right cube, in the right place and with the right name.

Today XRotate and ZRotate compute offsetAngle as Time.deltaTime times rotateSpeed. That is a per-frame animation step, but a layer button calls them once. A press therefore leaves the layer a few degrees off square, which is why the layer-button test can only assert that w is below 0.999. YRotate has the same per-frame step. It also parents the layer to DadyCube only while isRoating, so a button press outside a drag never binds the cubes and never updates dirDic. When nothing is animating, I want each call to apply the full rotateSize. For Y, I want to bind the layer whenever DadyCube has no children. When the turn is not animated, a new end step should read how far DadyCube turned, unparent the cubes and rotate the slot mapping once per quarter turn.

In that end step I work out the number of quarter turns from localEulerAngles.y divided by rotateSize, and I round the result. I do this rather than tracking a sign. Euler angles come back in 0..360, so a clockwise quarter turn reads as three counter-clockwise ones, and applying the same index rotation three times gives the right mapping with one code path. I copy the layer out of dirDic, reset DadyCube to zero rotation, rotate the temporary array turns times, then write it back. I swap the two buffers rather than copying them, so cubeTempArray stays usable.

The other problems each have a small cause. fingerActionSensitivity is set in a field initialiser from Screen.width, and that value is probably not settled when the component is constructed, so I move it into Start. This applies to Controller, Controller1 and ControllerNumber. On mouse down, Controller1 and ControllerNumber keep rotateObj from the previous hit, so a drag that starts on empty space acts on an old cube. Clearing it before the raycast fixes that. ControllerNumber's pinch never updates oldTouch1 and oldTouch2, so zoom keeps building on the first distance. "重置" uses Destroy, which is deferred. The rebuild probably still sees the old cubes, so I switch it to DestroyImmediate. The test harness needs matching support. It needs an end-of-frame step in Program.Frame, a Drag that can start at the screen corner when the name is "-", and a pinch spread over several frames so the per-frame update is exercised.

The tests should pin down what the player relies on. I want a shared check that every dirDic entry is named by its slot and parented to the controller. It should also check that its "box" child sits at the position that slot implies, using the offsets the test already encodes, within 0.01. I run it after a scramble, after drags and after a turn seen from above. Layer buttons, now including Y0顺, must give |w| of 0.7071, an exact quarter turn. After a reset, CubeList[0]'s face "3" must be white.

For edge cases, a drag from empty space right after a tap must leave the arrangement unchanged. A top-down camera dragging slot 26 must turn the top layer, so CubeList[24] lands in slot 26. A drag on slot 4 must leave CubeList[14] there. These cover both the mapping direction and the stale-target path.